Listing a directory's contents through ResourceList returns some files twice. A file whose name is "$"-numbered is stored under two keys, so it shows up twice in the listing. Each file path should appear only once, so callers don't see or process duplicate entries.

Right now listDirectoryContents goes through every value in the resources dictionary and every ResourceVersion inside it. For each version whose directoryPath equals the requested directory, or starts with it when includeSubDirectories is set, it appends version.filePath to files. The comparison ignores case. A "$"-numbered file is registered under two keys, so the scan reaches the same version twice and adds its path twice. The existing comment even records this as expected behaviour.

The smallest fix is to check files before adding and skip any path that is already there. I'd rather do that than change how the dictionary registers "$"-numbered files under two keys, because other lookups probably depend on both keys. The Contains check uses the list's default string equality, which is case-sensitive, and it is linear, which is fine for directory-sized lists. It also skips paths the caller already put in files, which is probably harmless. I'll update the comment to match. A test should list a directory containing a "$"-numbered file and confirm its path appears exactly once, both with and without subdirectories.